Scanning a walk's code from the branding selection works on first launch. When a user later opens the branding selection from the settings, a scanned walk that belongs to a different branding should switch the app to that branding. The selection should then close so the walk can open. Nothing checks this later route today, so it could break without anyone noticing. It needs a job test that follows the user's path from the settings.

The job tests cover the first-launch flows, such as J02 opening a linked station after a linked install. The branding selection reached from the settings has no test. That screen differs because it is opened on top of an existing branding, so it should allow going back. A scan there must replace the stored branding and close the selection, not just carry on as in the first-run flow. I want a test that drives the real path instead of calling the branding switch directly. It stores the default branding, navigates to MainPreferenceViewModel through IMvxNavigationService and runs ShowBrandingSelectionCommand. It waits for the BrandingViewModel using the Shown count taken beforehand, so screens from earlier tests are not picked up. It then asserts IsBackEnabled.

From there the test moves to the BrandingScanViewModel via ShowInitialViewModelsCommand and feeds ProcessMetaValue a scan link for walk 14 with in=selection. Walk 14 probably belongs to branding 5. ProcessMetaValue should return true. The switch and the close probably finish asynchronously after it returns, so the test waits briefly before checking two things: Brandings.Current.Profile.Uid is 5, and the selection appears in Setup.Closed. A fixed delay is simple but could be timing-sensitive, so it is worth watching. Because the test changes global branding state, a finally block destroys the selection view and stores the default branding again, so later tests start clean.